When the strategy runner server is not running, CStrategyRunnerManager.Connect under Mono can fail with a socket error that escapes the existing catch. Even when it does not throw, the failed channel can leave its own transaction as the thread's ambient one. Later database connections on that thread then join it and lock out other connections. Connecting with no server up should fail quietly and leave the thread's transaction state as it found it.

Connect builds a StrategyRunnerServerChannel from the configured address and logs in. The catch only handles CommunicationException and TimeoutException, and then calls Disconnect. Under Mono, a refused connection probably comes out as a Net.Sockets.SocketException, so it escapes the catch. Mono's channel also sets Transactions.Transaction.Current to a transaction of its own, and nothing puts the old one back. My fix is to save the ambient transaction before the Try and restore it in a Finally, so every path, success or failure, returns the thread's own transaction. Clearing it to Nothing would be wrong if the caller already had an ambient transaction. I also add SocketException to the filter. A channel that never got built can't be aborted under Mono, so in that case I set moChannel to Nothing before Disconnect, which probably would otherwise try to abort it.

For the test, RunnerManagerListsTheServersStrategies should initialize and connect before the service starts. It should assert that nothing is thrown and that Transaction.Current is Nothing. Then it starts the service and connects again, which shows the manager recovers once the server is reachable.